The guild shop tests check what the shop and skill lists show and which row is lit. They never check that each list's row template stays hidden. A template left active would appear as a stray extra row, and nothing in the tests would catch it. Both tabs should pin this down.

In Game.Tests, the guild shop scenarios already assert several things. They check the names in the list rows through Shows. They check that the selected entry is alone lit in the grid, via Lit on "GuildShopPanel/shopPanel/List/List/grid" and on the matching skillPanel path. They check the button behaviour. Each list is built from a row template under ".../List/Item". If the panel code clones that template and never deactivates it, or reactivates it by mistake, the player would see a blank or duplicated row. The current assertions wouldn't fail, because they only look inside the grid.

I'll add a direct check right after each Lit assertion. The check looks up "GuildShopPanel/shopPanel/List/Item" and "GuildShopPanel/skillPanel/List/Item" through m_game.Host.Find and asserts that activeInHierarchy is false. I'm using activeInHierarchy rather than activeSelf, so a template hidden only by its parent also counts as hidden. No production code should need to change. I still need to confirm that both templates really sit at those paths.